Cloning an AuditEventType (and the other type-source nodes built the same way) calls the constructor, and the constructor re-registers the new copy under the shared NodeId. After Clone, FindSource returns the copy instead of the original node. Registration should stay with the first instance so FindSource keeps returning the same node.

Right now the AuditEventType constructor calls server.TypeSources.SetTypeSource(this.NodeId, this) without any condition. Clone builds its copy with new AuditEventType(this.Server) inside DataLock, so making a copy replaces the registered entry for that NodeId. The existing comments state this outright. The effect is that the shared type source changes to whichever clone was made last. That defeats the point of FindSource, which is to return one shared object.

I'll guard the registration. The constructor first calls FindTypeSource(this.NodeId) and registers itself only when the result is not already an AuditEventType. The alternative is a separate non-registering constructor for Clone. I'm not taking it because the same pattern repeats across AuditSecurityEventType, ConditionType, SystemEventType and the other type nodes, and a guard inside each constructor keeps them consistent. The outdated comments in the constructor and in Clone have to be rewritten. One edge case: an entry of some other type under the same NodeId still gets replaced. A test should check that FindSource returns the same object before and after Clone, and that the clone is a separate instance.